The static `ObtenhaObjetos` overloads build a `GeradorDeObjetosConcreto<T>`, read the objects and return them without ever disposing the generator. Its underlying cursor is left open until garbage collection, which can hold database resources. The generator should be released as soon as the objects are read, even when reading fails.

Today both static `ObtenhaObjetos` overloads build a `GeradorDeObjetosConcreto<T>` inline, call its instance `ObtenhaObjetos`, and drop it. The class already has a `Dispose` method that calls `_cursor.Dispose()`, but nothing in these paths ever calls it, so the cursor stays open. I'll wrap each construction in a `using` block, so disposal runs whether the read returns normally or throws. That is simpler than a try/finally in each overload, and it keeps the `[MethodImpl(MethodImplOptions.Synchronized)]` behaviour and the return values unchanged.

Once disposal runs on every call, `_cursor` could be null when `Dispose` executes: the query may yield nothing, or the read may have failed before the cursor was assigned. That needs a check against the constructor and the cursor setup. So `Dispose` should skip the call when `_cursor` is null rather than raise a NullReferenceException that would hide the real outcome. Tests should check that the cursor is disposed after a normal read, that it is also disposed when the read throws, and that disposing a generator whose cursor was never set does not throw.